ReviewItemIsValid no longer compiles. It still refers to the Default members of ReviewStatus and ReviewType, and those enums now use None as their empty value. The check should reject the same cases as before, now by the new name, so that review item counting keeps building and behaving the same way.

Right now ReviewItemIsValid returns false when the item's status is Default or Comment, or its type is Default or All. It also relies on throwing on a null item as the caller's guard. The enum members have been renamed, so the Default name for the "unset" value is now None. Related code is moving the same way: IconGlyph.Default becomes IconGlyph.None, and ArithmeticOperator already uses None. So the reference to Default here probably no longer resolves. The fix is a straight rename to ReviewStatus.None and ReviewType.None, and the comment should say None as well. I'm not adding a fallback or changing the conditions, because the meaning stays the same: the unset and aggregate values still never map to a tickmark counter.

Other uses of ReviewStatus.Default or ReviewType.Default elsewhere in the project probably need the same rename, and I still need to check for them. A test should show that None and Comment statuses, and None and All types, are rejected. It should also show that an ordinary status and type pass the check.